GetExportMap never finds the export field map: it looks it up under a key built from the searcher object's string form, while the map is stored under a key built from the Solr server URL. Callers therefore always get null and lose the field mapping for display and export. The lookup should return the cached map whenever one has been stored for this server. The file should also build cleanly against the cache in DM2WebLib.

GetExportMap reads from the cache with the key SOLR_Export_Field_ followed by solrSearcher. That interpolation calls the searcher's ToString(), which probably yields a type name or some other value unrelated to what GetSolrFieldForExport writes. GetSolrFieldForExport stores the map under SOLR_Export_Field_ followed by solrServerURL. Because the two keys never match, the cast always receives null. The fix is to build the read key from solrServerURL, exactly as the writer does, and to update the comment so it names the writer as the source of the key. I could instead change the writer to key on the searcher, but the URL is a stable string and the searcher's ToString() is not something I want a cache key to depend on. A cache miss still returns null, which callers already have to handle.

I also reference the cache as DM2WebLib.DM2Cache.CacheImpl, both here and at the QueryBuilderForDisplayExport add. A bare DM2Cache could probably resolve to something else or be ambiguous under the current usings. I am dropping the usings for Query.Filter, Query.Function and SolrQuery.Analytics, since this file probably no longer uses them. I still need to confirm that nothing here depends on them. A test should store a map through GetSolrFieldForExport and then check that GetExportMap returns that same instance for the same server URL, and null for a URL that has nothing cached.